Each version of the patient update contract records which fields a caller actually sent in its own way. V2 uses one field enum, V3 uses property-name strings, the public V1 contract uses its own property list, and the DS V1 contract uses yet another enum. Because of this, nothing can check "was this field sent?" the same way across versions, and every new field has to be added to a separate list that can drift. The V2 patient update should report set fields by their property names through the standard .NET property-change notification, as the other versions will.

Today every setter on this V2 patient update model stores its backing field and then calls OnPropertyChanged with a member of UpdatePatientField, for example UpdatePatientField.PatientId or UpdatePatientField.FamilyMembership. The setter does no comparison first. Any assignment, including one during JSON deserialization, to null, to a default, or to the current value, marks that field as sent. That behaviour is what makes partial updates work, because a non-nullable DateOfBirth or Gender that was left out reads as its default and only the recorded set shows it was not sent.

The problem is the identifier, not the behaviour. V2 keys on UpdatePatientField. The V3 model calls MarkPropertyAsSet with nameof strings. Public V1 calls Changed with Props members. DS V1 calls MarkFieldSet with PartialUpdateField members. The V2, public V1 and DS V1 families each keep a second list of their properties that must be kept in step with the class by hand, and no shared code can read the result uniformly.

I want every setter to raise OnPropertyChanged with a PropertyChangedEventArgs built from nameof of the property. That matches the INotifyPropertyChanged convention. The name comes from the property itself, so a rename cannot leave a stale enum member behind, and the same change goes into the V3, public V1 and DS V1 models so all four read alike. I considered keeping the V2 enum and mapping it to names inside the base, but that keeps the duplicate list I am trying to remove. I also considered CallerMemberName. Passing the event args explicitly keeps each setter self-describing and identical in form across the families. This file needs the System.ComponentModel using.

Nothing in the setters' logic changes apart from the argument. They still assign first and notify unconditionally, so equal values, nulls and defaults all still count as sent. The enum members and the property names appear identical for all fourteen properties here, PatientId through FamilyMembership, so anything that matched on the enum's name should see the same strings. That still needs checking wherever UpdatePatientField is consumed. The recorded names are CLR property names, not JSON names, so if any property carries a different JSON name, code that reports missing fields to callers may need to translate.

Beyond this file, the base class these models share probably has to expose an OnPropertyChanged overload that takes PropertyChangedEventArgs and feeds the same "set fields" record. I still need to confirm what it does now. Services that currently ask "is UpdatePatientField.X set?" have to switch to names. After that UpdatePatientField is likely unused, and I need to find its remaining references before deciding whether to drop it. Its counterparts in the other families need the same review.

A test should deserialize JSON containing only some fields and assert that exactly those property names are recorded. An explicit null should count as sent, and an omitted DateOfBirth or Gender should not count even though it reads as its default. Assigning the same value twice should still record the field. A reflection-based test should confirm that every public property on the model reports a notification whose name equals the property's own name, so a mismatched nameof cannot slip through.